The Hall of Fame never counts finished quests in its week, month and last-24-hours boards, because captains' servers record quest completions in the ledger under a wording the period tally does not recognise. Completed quests should show up in those period standings.

The period delta for a ledger line adds "quests:1" only when the reason is "quest" and the delta text contains ":turn_in". The captain's ledger writes a completed quest as something like "q1:done,pearls:+5", and an accepted one as "q1:accept". So no real quest line ever matches, and the quests category in the rolling periods stays at zero. This is true both for live application and for rebuilding the periods from two months of ledger on load. The fix is to match ":done", which is the word the writer actually uses. I'm not adding ":accept", since acceptance must not count. I'm also not matching on "turn_in" as well, because nothing writes it now.

An edge case is the pearls on a done line. They only count toward events when the reason is "event", so a quest line yields just "quests:1". A test should feed a sortie's ledger lines through PeriodDelta and pin the exact output for each line: accept gives null, done gives "quests:1". It should also confirm that rebuilt periods equal the live tally.